The anime setup in AnimeController is harder to read than it needs to be. In Set, the variable holding the chosen template is named `go`, and it sits next to `obj`, the spawned copy, so it is easy to confuse the two. OnSet also uses a throwaway local just to cast its argument. This is a readability cleanup only, and behaviour must stay exactly the same.

Set(AnimeData) picks a prefab according to data.AnimeType and stores it in a local called `go`. MOVING uses m_PrefabMoving and plays "bgmMap". FEVER uses m_PrefabFever. BACK clears the SceneManager's global BGM when a SceneManager exists, plays "bgmMap", and uses m_PrefabBack. After the switch, the code instantiates `go` into `obj` and parents it to m_Container. Because `go` and `obj` are both GameObjects with generic names, it is not clear which one is the asset and which is the live instance. I will rename the template to `prefab`, which matches the m_Prefab* fields it is taken from. In OnSet, the `animeData` local exists only to be passed on, so I will cast inline and call Set((AnimeData)data).

This is a purely local rename with no change to control flow. The existing edge case stays as it is: any other AnimeType leaves the prefab null before Instantiate runs. No other code needs to change. A test, if anyone writes one, should check that each of the three anime types still spawns its matching prefab under m_Container and plays the same BGM as before.